The camera child form names two of its controls with misspellings: the exposure text box is called `textBox_Expouse` and the flip-mode combo box is called `comboBox_FilpMode`. Their event handlers carry the same misspellings. The VideoStretch toolbar button's click handler is still named after the designer default, `toolStripButton1_Click`. The misspellings spread into every place that finds these controls by name, including the UI tests. That makes the code harder to search and easy to get wrong. The controls, handlers and tests should use the correct names, "Exposure" and "FlipMode", and the stretch handler should be named for its button. Behaviour must not change.

The child form code refers to these controls in several places. `RefEditBox` and the initialisation block set `textBox_Expouse.Text` from `m_pCamera.GetExposure()`. The initialisation block also sets `comboBox_FilpMode.SelectedIndex` from `GetFlipMode()`. The handlers `comboBox_FilpMode_SelectedIndexChanged` and `textBox_Expouse_KeyDown` push values back to the camera. The designer file declares the fields, sets each control's `Name` string, and wires up the event handlers. The VideoStretch button's `Click` is hooked to a method still called `toolStripButton1_Click`. Nothing here is broken at runtime. The problem is only the names, and a misspelled identifier tends to get copied everywhere it is used.

The tests are what make this more than a field rename. They find controls through a `Get<T>(child, "name")` helper and through `Enter(child, "name", value)`, both of which take a string. That string probably gets matched against the control's `Name` property, which the designer sets to the same text as the field. If I rename only the fields, the code still compiles, but every lookup using the old string would find nothing at runtime. So the designer's `Name` assignments and every string literal in the tests have to change in the same step as the fields.

I could keep the old `Name` strings so the tests stay as they are. That would leave the misspelling in the one place tests actually see, so I am not doing that. I could also put the exposure and flip controls behind typed accessors on the form. That is a larger change than a rename, and the string lookup pattern is used across the whole test file, so I am keeping it. I am renaming `toolStripButton1_Click` to `VideoStretch_Click` to match the button name the tests already use, `Tool(child, "VideoStretch")`. The button's `Text` is still "toolStripButton1". I am leaving that alone because it is visible text, not a name lookups depend on, and changing it is out of scope.

In the tests, `textBox_Expouse` appears in the default-settings check, the AE test, and `Exposure_IsSetAndReadBack`. `comboBox_FilpMode` appears in the stretch test (the LEFT90 flip swaps the video size to 1024×1280) and in the snapshot-size test. All of these literals need the new names. If I miss one, `Get` will probably fail or throw, not pass quietly, so a full test run should catch it. I should still search the whole project for "Expouse" and "Filp" to be sure. The remaining designer sections for `textBox_Exposure`, such as its `Name` and its `KeyDown` wiring, need checking in the same way. A `.resx` entry keyed on the old field name would also need updating if one exists.

No assertion values change. The exposure expectations ("480", "1234", and the value read back after AE) and the flip-mode size expectations stay exactly as they are. That is the point: the same checks should pass, now against controls found under their corrected names.

Beyond the rename, the tests should show that the corrected names are really what the form exposes. `Get<TextBox>(child, "textBox_Exposure")` and `Get<ComboBox>(child, "comboBox_FlipMode")` must find live controls. Typing into the exposure box and pressing Return must still reach `SetExposure`. Changing the flip index must still reach `SetFlipMode`, which shows the renamed handlers are still wired. Clicking VideoStretch must still toggle stretching, which shows the renamed click handler is still attached.